The adventure map's templates for edges, nodes, vertices and the selected character carry no pool key. When copies made from them go back through PoolManager.Destroy, there is no key to file them under. Each template should carry its own key, so that walking the map and leaving it recycle its pieces correctly.

Right now the static constructor of UI_Adventure only finds the map layers under Viewport/Canvas/Content (LayerAdvBranchEdge, LayerConnct, LayerPoint, LayerTopInfo, Player). It gives the five templates nothing: VertexEdgePrefab, AdvancedBranchEdgePrefab, NodePrefab, VertexPrefab and SelectedCharPrefab. PoolManager.Destroy probably reads the pool key from the Refers' UserString. With that empty, copies have no pool to return to. That matters once a walk onto a transfer node unfolds the next branch and the map is rebuilt.

I'll set each template's UserString in the same setup hook, reached with panel.CGet<Refers>(part). I'll use one table of name/key pairs instead of five separate assignments. The keys adventure_vertex_edge, adventure_advanced_branch_edge, adventure_node, adventure_vertex and adventure_selected_char need to match whatever keys the spawning code uses, and that still needs a look. I'll also note in the summary comment where the key lives. A test should walk through a transfer node to an end node, rebuilding the map along the way, and the adventure should still finish cleanly.